The guidance coroutine in this level-selection panel looks up a LevelStyleButton on the first content child and never uses it. It also names the guidance window with the unclear abbreviation `buw`. The sibling panel has the same pattern. The goal is to tidy this so the code reads clearly, with no change in behavior.

The coroutine waits `fYield` seconds and opens the Guidance_Page window, storing it in `buw`. It finds the Content transform if needed, disables the VerticalLayoutGroup, takes the first child, and calls ShowGuidance(3, childTrans, null, onSuccessGuidance) on the window cast to GuidanceUIPanel. Along the way it fetches `lsb` via GetComponent<LevelStyleButton>, but nothing reads it. That is a wasted component lookup, and it suggests the button matters to the guidance when it does not. Renaming `buw` to `window` makes the cast read naturally.

I drop the lookup instead of passing it on. ShowGuidance already takes the transform, and the null third argument stays as it is. The grid-based panel has the identical lines with step 4, so I make the same edits there, and I also rename its unclear layout variables. Behavior must stay unchanged: a check should confirm that guidance steps 3 and 4 still highlight the first child and invoke onSuccessGuidance.